In the rule editor's message options, the "include body excerpt" checkbox and its line-count spinner are tied to the same field setting that also decides whether generated event items get From and To columns. Turning the excerpt on or off therefore silently changes sender and recipient fields too. The excerpt option should stand on its own and affect only the excerpt.

Right now the view reads `desc_.Fields & EventFields.Body` to decide whether `chkExcerpt` is checked and `spinLines` is enabled. On save it sets or clears that same `Body` bit, depending on the checkbox. Rule generation elsewhere also uses `Body` to add the "From" and "To" item field descriptors. So one flag carries two unrelated meanings. I am giving the excerpt its own flag, `EventFields.BodyExcerpt`, and using it in all three places here: initialise, set and clear. The From/To logic moves to `Sender`, and the UI check that looks for a body requirement moves to `BodyExcerpt`. I could keep `Body` for the excerpt and only move From/To to `Sender`. But then "Body" would still be an unclear name for the excerpt toggle, and the other readers would have to guess which meaning they want.

The rest of the behaviour stays as it is. Clearing uses `&= ~`, so only the excerpt bit changes and every other flag is left alone. `ExcerptLines` keeps its last value while the excerpt is off. The spinner still shows that value but is disabled. Descriptors saved earlier with only `Body` set probably need a look, to see how they load. The comments here still mention the Body flag. Tests should check three things. Toggling the checkbox changes only the excerpt bit and leaves `Sender` and `Subject` untouched. A descriptor that has the excerpt bit opens with the box checked and the spinner enabled. Without the bit, the box is unchecked and the spinner is disabled but still shows the stored line count.